When the prox offset register reads exactly 0x80 (sign bit set, magnitude zero), the screen does not tick the offset-polarity box, so the loaded settings misrepresent the chip. Any offset with bit 7 set should show the polarity checked when the register values load.

When the prox registers load for TSL2x7x/TMD2x7x parts, the code reads the offset byte through HAL_Dev_Get_Prox_Offset. It puts the low 7 bits into nRegProxOffset and sets cbRegProxOPP and mOPP_checkedOrig only when bOffset > 128. The comment beside it says bit 7 is shown separately through cbRegProxOPP. That means the test should be whether bit 7 is set. With > 128, the value 128 itself (0x80) is missed: the polarity box stays unchecked even though bit 7 is set. The magnitude field shows 0 either way, so the state is easy to overlook, but mOPP_checkedOrig then holds the wrong original value for later comparisons.

The smallest fix is to change the comparison to >= 128. For a byte, that is the same as testing bit 7. The branch still only ever sets the box, never clears it. I leave that as it is here but it probably deserves a separate look. A test should load 0x80 and expect OPP checked with offset 0, and load 0x7F and expect it unchecked.